The WateringCan touch handlers carry leftover clutter. A single-use local holds the tutorial particle transform before it is stopped or played. OnTouchEnded also computes a shifted position copy that is never used. This noise makes the drag and release logic harder to follow. I want it tidied up without changing behaviour, as part of a wider readability cleanup across the gameplay scripts.

In the tutorial branches, WateringCan looks up "RipeParticleEffectTutorial" with transform.Find and stores it in a local tp. It then fetches the ParticleSystem and calls Stop when a drag starts and Play after release. The variable is used once and adds nothing, so I'll chain the call directly. In OnTouchEnded, localPosition copies transform.position and subtracts 0.5 from x, but nothing ever reads it. The spring-back uses DORotate and the move that follows. I'll delete the dead copy. I'm not wiring the offset into the tween, because that would change where the can returns to, and this is meant to be cleanup only.

Edge cases stay as they are. If the child isn't found, the chained form throws the same null reference the old form did. DOKill still runs before the transform tweens, and the rigidbody is still unsimulated on release. Other scripts are getting similar renames and inlining in the same pass. A quick tutorial playthrough should confirm the particles still stop on drag and restart on release, and that the can springs back to the same spot.